The search dialog's column-layout save and load code picks its preference key by comparing MelveZo.User.iHaulIt against the bare numbers 1, 2 and 3. Nothing in the code says which product each number means, so a reader has to guess or look it up. The switches should name the product they test for, without changing which layout key any user gets.

In this file, Dispose saves the dgSearchResults layout and the load path reads it back. Both switch on MelveZo.User.iHaulIt. Case 1 uses "Search Tool Part (H)". Case 2 uses "(HW)" when the first character of sCompanyType is "1" and "(W)" otherwise. Case 3 uses "(M)". Any other value saves and loads nothing. The literals carry no meaning on their own. The same numbers are repeated in the report table loader, the vehicle driving history report, the search menu builders and the other search tool dialog, so all of these are read and changed the same way.

I'll match each case against MelveZo.User.SoftwareType.Haul_iT, Weigh_iT and Manage_iT, cast to int. I'm not changing iHaulIt's type, because that would reach every caller. The cast keeps the values compile-time constants, which a switch case needs, and keeps the current int comparison exactly. Before I rely on the mapping, I need to confirm that the enum's underlying values really are 1, 2 and 3 in that order. If they are not, the wrong layout key gets picked without any error. The default behaviour for other values and the HW/W split don't change. A test should set iHaulIt to 1, 2 (once with a company type starting with "1" and once with another), 3, and an out-of-range value. It should then check that the same key is passed to SaveTableSettings and LoadTableSettings as before, or that neither is called.